Some elements of an app need the user to hold a feature level under the app's own licence and also under a second, related licence that the app names. Feature levels today cannot express that extra need. I want a level to be markable as dual-level, and a simple way to test for the mark.

Today enumFeatureLevel holds plain levels only, up to flv_Superuser at 15, so nothing on a level says that a second licence must also be checked. Licences is getting a FeatureLevelCheck overload that strips a dual-level mark and checks under a second FLA as well, so the mark has to exist here first. I am adding flv_DualLevel = 16 as a flag bit. Every existing member is below 16, so the bit does not collide with any of them. A separate property on each element would also work, but it would add a field wherever a level is stored, while a bit rides along in the existing level value.

Testing for the bit with raw CInt And expressions at every call site gets noisy, so I am adding a small helper module, He, with Has(level, flag), which is true when all of the flag's bits are set. Has with flv_None as the flag is always true. That is harmless, but a test should confirm it. I am also making LFeatureLevelAsString the class's Default property, which is allowed because it takes a parameter. Whether LFeatureLevelAsString parses a level that still carries bit 16 still needs a look. Callers should probably strip the flag first, as the new FeatureLevelCheck overload does. Tests should pin down Has with the flag set and unset, and the string output for a flagged level.